When a door has both the instant clip playback and the parameter-state option turned on, one interaction flips the tracked open/closed state twice. The parameter path flips it right away, and the clip coroutine flips it again after its wait. The door then ends up thinking it is in the state it started in, and the next interaction sends the wrong parameters and plays the wrong clip. One interaction should flip the state exactly once, whichever playback options are enabled.

Right now Interact starts the PlayAnim coroutine when playInstant is set. When setParameterState is set, it picks closeParameter or openParameter from currentState and then flips currentState, unless the state is Invalid. The clip branch of PlayAnim waits, then plays closeClipName or openClipName based on currentState, and then flips currentState on its own. With both options on, two flips happen, and the comment in PlayAnim already admits this. A second problem is ordering. The coroutine runs synchronously up to its first yield, so I can't be sure currentState is still the pre-interaction value by the time the parameter block reads it. To make that read reliable, I'll capture the state into a local at the very top of Interact and base the parameter choice on that local.

I considered dropping the flip from the coroutine instead. But then the clip-only path would never flip, so the parameter path skips its flip when playInstant is true and leaves the flip to the coroutine. One edge case remains. Invalid is still left alone by the parameter path, but with playInstant on, the clip path will move Invalid to Open after its wait. That matches what the clip path did before. I'll also update the PlayAnim comment. A test should interact once with both options enabled, starting from Open and from Close, and check that the right parameters are sent and the state ends up flipped once after the wait. Each option on its own should still flip once.